When the return-to-launch home position is sent to the flight controller, the latitude and longitude are cut down to single precision first. At typical coordinates that can shift the home point by something on the order of a metre, which matters for a return-to-pilot landing. The coordinates should be sent at the full precision they are held in. The unclear name of the distance multiplier in the movement check should also be fixed.

Both send paths, the pilot-position one and the home-position one, take `returnPosition` or `homePosition`, cast `.y` and `.x` to float, and then call `flightComms.SetHomeLatLong`. The positions are held as doubles. A float has roughly seven significant digits, so a longitude near 100 degrees keeps only about the fifth or sixth decimal place. That is enough to move the home point by around a metre, which is the same scale as the threshold used to decide whether to resend. I want to drop the casts and pass the doubles straight through. This only compiles if `SetHomeLatLong` accepts doubles, through its signature or an overload, so I need to confirm that before relying on it. `lastSentRtlPosition` is already assigned the full-precision value, so after this change what is recorded matches what is sent.

While I'm here, `startDecimals` is a misleading name. The 1000 converts the kilometre result of `DistanceBetweenPointsD` into metres, so I'll rename it `metresPerKilometre`. The resend condition stays `metresDelta > 1`, and the distance is still cast to float before rounding, which is fine at these magnitudes. A test should check that `SetHomeLatLong` receives coordinates exactly equal to the double values, with no float rounding.